The simulated annealer in our common base library only handles a stateful solution. It cools after every single move at a fixed geometric rate and always accepts worse moves with exp(-delta/T). Ported placement code needs more control. It needs solutions that price a move before applying it, its own moves-per-temperature count, acceptance probability and schedule, a repeatable seed, per-temperature statistics, a way to abort, and a stop when no move is left.

That same code also needs a few missing helpers:
- merging dictionaries
- set-valued and list-valued dictionary entries
- printing a hypergraph
- ordering a hypergraph deterministically

The annealer today takes an ICySimAnnealStatefulSoln and an ICyRandom. Run(moves, startTemp, coolRate) loops over the moves. Each one is generated, tried, and accepted when delta is at most 0 or a random draw falls below exp(-delta/T). The temperature is multiplied by coolRate after every move, and TemperatureChanged fires each time. The acceptance rule, the cooling rule and the work per temperature are all fixed. The only output is the final Cost(). A solution that can price a move without making it, the ICySimAnnealSoln shape, cannot be used at all. So I am reshaping the annealer rather than adding parameters to Run.

I keep one class with two public constructors, one per solution kind, both chaining to a private one. The alternative is two annealer classes, but they would duplicate the whole loop. The private constructor builds the random source from a uint seed and exposes it as SeedUsed, so a run can be repeated. The caller supplies three delegates: the inner move limit, the probability for a cost increase, and the next temperature.

Anneal runs up to maxTempChanges passes while Temperature is above FreezingPoint. Within a pass it tries the limit's number of moves. The progress value passed to GenerateRandomMove is (Pass + Step/limit) / maxTempChanges. For a stateful solution the change comes from TryMove, followed by exactly one Accept or Reject. For a pricing solution the change is Cost(move) minus CurrentCost, and ApplyMove runs only when the move is kept. After each pass I fill SuccessRatio and MeanProbability, call StatsMethod, and record FinalStep and FinalTemp. Only then do I ask the schedule for the next temperature and notify the solution.

Edge cases:
- A null move stops everything. For a value-type MoveType that test can never be true, so such callers probably need another way to signal exhaustion.
- Abort can be called from StatsMethod, and Anneal clears the abort flag on entry.
- A limit of 0 leaves SuccessRatio at 0, not a division by zero.
- MinProbability is only meaningful when BadMoves is above 0.

Every existing caller of Run and of the old constructor has to move to the new API. That still needs a look across the solution.

On the collection side:
- Append uses Add, so a duplicate key fails just as Add does.
- AddToList and AddRangeToList work on HashSet values.
- RemoveFromList drops the key once the list becomes empty. If the value was not present, nothing happens.
- The set's vector sorts with Comparer<T>.Default, so a T that is not comparable will fail at run time.

For the hypergraph, Print falls back to the node's data when nodeName is null. OrderNodesEdges sorts the graph's lists and each node's and edge's own lists, then renumbers everything. For that, the node Id setter becomes internal. I still need to check that the edge Id is settable in the same way and that an edge's Nodes list is a sortable List.

Tests should pin down:
- The same seed gives the same run.
- A probability function returning 0 never keeps a cost-raising move, and BadMovesAccepted stays 0.
- A stateful solution gets exactly one Accept or Reject per tried move.
- A null move, an abort from StatsMethod, the freezing point and maxTempChanges each end the run, and FinalStep and FinalTemp are correct in each case.
- RemoveFromList deletes the key only when the list empties.
- OrderNodesEdges gives ids 0..n-1 in comparison order, whatever order the graph was built in.